Several doc comments in the native adapter mapping code name the wrong values. They describe WithProof as forcing a Normal role where it forces Entry, and say Bybit presets the policy to Normal where it presets Gtc. Readers reasoning about adoption roles and limit policies are misled. The comments should match the behaviour.

The file's header comment and the summary on the WithProof helper both say the rebuilt adoption gets the Normal role. The code forces Entry, so I'm changing both to Entry. The summary on Bybit(XElement row, out LimitExecutionPolicy policy) says the out policy is set to Normal before any check runs, but the value it starts with is Gtc. The rest of that note stays as it is: on a false result the out value means nothing. None of these fixes touch behaviour.

The mismatch probably comes from an earlier rename of the role and policy values that left the prose behind. A sibling mapping file has the same kind of drift. Its BingX summary claims order-message authority, but the rows map with query authority, so I'm correcting that comment in the same pass. No tests are needed for comment-only fixes. I should still search the rest of the project for any other leftover "Normal" wording.